In `WgcCaptureManager.SnapshotCounters`, the values taken from the arrival-gap snapshot are named `tmin`, `tmax`, `p50` and `p95`. The snapshot does not probably hold minimum, maximum or percentile timings, so the names mislead anyone reading or changing the counters. The names should say what the values are.

`SnapshotCounters` splits `_arrivalGaps.Snapshot()` into four locals and passes them in order into `CaptureCounters`, between `_arrivalGaps.PeriodHz` and `_captureStarts`. The names suggest timing statistics. The snapshot instead seems to report gap buckets: gaps of one, two and three periods, and four or more. A reader could read these as milliseconds and compare them with the min-update interval. I will rename them `gap1`, `gap2`, `gap3` and `gap4Plus`. This fits the other clarity-only renames in this batch, such as `says` becoming `cloudSetsVariant`.

This is a rename only. Deconstruction is positional and the values go to `CaptureCounters` in the same order, so nothing changes at runtime. I still need to check two things: that the tuple elements and `CaptureCounters` parameters are named or documented to match, and that the order agrees. Otherwise the new names could hide a swapped field. No new behaviour needs a test. An existing counters test, if there is one, should pin each bucket to its own `CaptureCounters` position.